On the Zonemeter project page, editing the unit settings (size unit, angle unit, scale dividend and divisor, scale size, raster) does not go through the project properly. A value written the way a view writes it, such as the string "100" for the divisor, should update the project's unit settings, mark the project as changed, and refresh the scale.

The project view model registers sets and value injections for the unit lists, such as the AngleUnits display text, but nothing for the unit settings fields themselves. So a view binding to SizeUnitId or ScaleDivisor on the page probably misses the project's UnitSettings, or writes without going through the project. In that case the project is not flagged as changed, and the scale does not update. Views also hand over strings, so the value needs converting to the property's type.

For each of SizeUnitId, AngleUnitId, ScaleDividend, ScaleDivisor, ScaleSize and ScaleRaster, I register a getter that reads from project.UnitSettings. I also register a setter that wraps the write in project.Change with MetaUsage.All, so the project refreshes and the scale follows. The setter converts the value with CastValue on the property type, which needs the FFrx.Common import. I reach the properties through reflection and do not write six hand-coded pairs. The Covermat project view model needs the same loop. A test should set ScaleDivisor as "100" and a new SizeUnitId, let things settle, then check the stored divisor, the read-back unit, the rescaled UnitDistance and HaveChanges.